When anyone in a channel changes their nick, the client treats it as its own rename. After that, messages it sends are recorded under the other user's new nick. Only this client's own NICK line should change its nick.

Right now the NickChangeReceived branch in MessageService sets _nickName from the new nick on every NICK line. It trims the leading ':' first, and it never looks at who sent the line. That nick also supplies the prefix for later sent lines and feeds the ModeReceived test, so one rename by another user corrupts all of them. The fix is to rename only when the line's sender nick equals the current _nickName. Comparing against the existing field is the smallest check the parsing already supports, since the sender nick is already parsed for each line.

To test this, I extend the end-to-end test. After the channel join, the server sends ":op!o@host NICK :opnew". Then the test sends the hello message and asserts that the stored message still has NickName "tester". Incoming lines are probably handled on the receive loop, so the NICK line might not be processed before the send. To make sure it is, I move the existing PING/PONG exchange right after the NICK line. Getting the PONG back shows the NICK line was read first. That also means the later PING is no longer needed.